The Debut script is cluttered with casts that do nothing. A bool is cast to bool in the tag comparisons and in the Destroy check. The Hallelujah and Found clips are cast to AudioClip before being assigned to AudioClip fields. The raycast layer mask is built with an explicit LayerMask cast around a plain integer. The noise makes the relay logic harder to read and review.

I want these expressions written plainly, with behaviour exactly as it is today. The related movement and test scripts are getting the same tidy-up, and Debut should match them.

The class is made of relay methods that copy values into logic fields and then branch on the results. Many of those assignments and conditions carry casts to the type the value already has. Relay_In_0, Relay_In_6 and Relay_In_26 compare a local bool, test_0, against a bool field such as logic_uScriptCon_GameObjectHasTag_MissingTags_0, but the field is written with a (bool) in front. The Destroy relay for node 44 does the same with logic_uScriptAct_Destroy_Out_44. The Play, UpdateVolume and Stop relays for nodes 32 and 47 assign Hallelujah and Found through an (AudioClip) cast. None of these casts convert anything. They only add punctuation.

The layer mask field is the one spot where the cast is not strictly an identity. It wraps the integer literal 1 as ((LayerMask)(1)). LayerMask in Unity provides an implicit conversion from int, so plain assignment of 1 probably compiles and yields the same mask: bit 0 only, as the summary comment says. I still need to confirm that the implicit operator exists in the Unity version this project uses. Without it, the cast has to stay.

For the clip assignments, dropping the cast is only correct if Hallelujah and Found are declared as AudioClip, or as something derived from it. If either were a broader type such as UnityEngine.Object, removing the cast would break the build. I need to check their declarations before touching those six relays. For the bool comparisons, removing the cast keeps the same equality, so the branches into Relay_In_9, Relay_In_16, Relay_In_27 and Relay_In_48 fire under exactly the conditions they do now. The comments explaining that the MissingTags fields stay true, and that the HasTag local hides the field, remain accurate.

I could also simplify further. One option is to replace `test_0 == MissingTags` with just `test_0`, given that the comments say the field is never reassigned. That changes the meaning if someone later edits the field, and it goes beyond a readability cleanup, so I keep the comparison. I also leave alone the other `(bool)true` initialisers on the neighbouring raycast fields and elsewhere in the class. The sibling scripts keep those too, and changing them is a separate style decision. I limit myself to casts that restate a variable's own type, plus the LayerMask literal.

The other generated scripts in the project are getting the same treatment. JoueurMouvement's key codes lose their int round-trip, and the test script drops its KeyCode wrappers and its casts on the RigidBody, Collider, Transform and GameObject collision event fields. Debut does not need anything from those files, but keeping all of them consistent avoids a half-cleaned codebase. If these scripts are regenerated by their graph editor, the casts may come back. That is worth noting for whoever next regenerates them, but it does not block this tidy-up.

There is little behaviour here to test directly, since the change is meant to be a no-op. The main check is that the project still compiles. Beyond that, I would exercise the three trigger relays with objects carrying Transition1, Transition2 and Transition3 and confirm the follow-on relays still fire. I would also confirm that both sound nodes still receive the right clip, and that the raycast still hits only layer 0 within its distance.